The flip-count handler behind the magnet max-upgrade skill is just called `check`, which says nothing about what it checks. The same kind of vague local names turn up in nearby progression code. I'd like descriptive names so readers can follow the event wiring without opening each method, and behaviour must stay exactly the same.

Today the max-upgrade skill subscribes a private method called `check` to `GameEvents.whenFlip`, unless `GameInfo.MagnetEnabled` is already set. `DeactivateMaxUpgradeSkill` unsubscribes that same method and sets `GameEvents.FlipCount` back to 0. The name `check` is the problem: an event subscription should say what it reacts to, and `check` doesn't. I'll rename it to `CheckFlipCount` and update both the `+=` and the `-=` so they point at the same method group. If only one changed, the code would not compile, because no method named `check` would remain. I'm not touching the logic, and the existing comments stay accurate, including the one about FlipCount being a static shared across callers and the one saying removing a never-added handler is harmless.

In the same pass I'm renaming the cryptic locals `cS` to `stats` and `v` to `unboughtVehicle` in sibling classes. These are pure renames. A test should confirm that reaching the flip threshold still triggers the magnet, and that deactivating still detaches the handler and zeroes FlipCount.